Nothing checks what a user sees when the probe stops responding mid-session. In that case the library should rescan the probe, show its scanning window while it does so, close the window once the probe answers again, and go back to producing valid readings. If any of these steps breaks, the user is left with a stuck window or with no readings and no feedback, and at present that would go unnoticed. I want the test suite to cover this whole cycle against the simulator.

The tests already drive the simulator as a child process. They write lines to its standard input, then use Connect, WaitFor and Valid to confirm that readings arrive. None of that can make the probe go silent while keeping it attached. I could add a "stop answering" command to the simulator, but that needs simulator support. Suspending the process with SIGSTOP and resuming it with SIGCONT is closer to a real probe hanging, and it needs no change on the simulator's side. So I am giving the simulator wrapper a small helper that runs kill with the signal name and the process id, and waits for it to finish.

The scanning window is a WinForms form, so the library probably posts its creation and closing through the current SynchronizationContext. The test therefore installs a WindowsFormsSynchronizationContext and pumps messages with Application.DoEvents while it polls Application.OpenForms for a ScanningWindow. It restores the previous context in a finally block, so later tests are not affected. This requires adding System.Windows.Forms to the usings.

The main edge case is the order of steps after the stop. CONT must be sent before the assertion that the window was shown. Otherwise a failing run would leave the simulator frozen, and Dispose or the next tests could hang. Both polling loops give up after 20 seconds. The test pins down three things: the window appears while the probe is silent, no window remains open afterwards, and the Valid count rises above the value recorded when the probe was resumed. Together these show that scanning really recovered and did not merely hide the window.